On the tournament setup screen, the chosen number of levels is not centred properly. Its horizontal offset tracks some other value, so the number sits off-centre or shifts oddly as the player changes it. It should stay centred under the "Select number of Levels" prompt at every value.

The count is drawn with Assets.BiggestFont as Convert.ToString(NumberOfLevels). Its X position is MenuSubPos.X + 385 minus half the measured width of a string. That string is currently Convert.ToString(ActiveMenuSubItem), not the number being drawn. An existing comment already says so. Whenever the text of ActiveMenuSubItem differs in width from NumberOfLevels, the offset is wrong. The clearest case is when NumberOfLevels gains a digit and the position does not adjust.

The fix is to measure the same string that gets drawn, NumberOfLevels, so the offset always matches the rendered width. I also drop the comment that describes the old behaviour. I keep the 385 base and the Y of 415 as they are. The Arrows sprite and the heading are centred around 380, so the 5-pixel gap is probably deliberate. Converting NumberOfLevels to a string twice is cheap enough here. A check should confirm that, for both one- and two-digit counts, the number's midpoint lands at MenuSubPos.X + 385 whatever ActiveMenuSubItem holds.